When an update or delete condition contains parentheses, the tenant clause gets spliced in before the last closing parenthesis. For "(a or b)" it ends up bound to only part of the logic. For "Id in (@a, @b)" it lands inside the value list and breaks the SQL. The tenant restriction needs to apply to the entire condition.

Right now, when Condition contains ")", the code inserts " and TenantId = @tenantId" at LastIndexOf(")"). That only works for a single wrapping group. With "(Orders_Status = 1 or Orders_Status = 2)" it produces "… or Orders_Status = 2 and TenantId = @tenantId)". Because "and" binds tighter than "or", the first alternative is never tenant-filtered. With "(x) or (y)" only the last group gets the clause. With "Orders_Id in (@a, @b)" the clause ends up inside the IN list, which is invalid SQL. Searching for a smarter insertion point would still be fragile. The robust fix is to wrap the whole condition in parentheses and append ") and TenantId = @tenantId" after it.

A trailing ";" has to stay last, so I insert at IndexOf(";") if there is one, otherwise at the end, and then prepend "(" at index 0. Redundant double parentheses are harmless. The semicolon-only branch is probably fine as it is, though it could get a second look. Tests should pin down the exact strings from UpdateQuery and DeleteQuery's ToString for both the OR group and the IN list.